When a crucial license job is published for approval, no approval detail rows are saved. The job's approval flow has no steps, and approvers cannot act on it. Publishing should save the approval together with its detail rows, and each detail should point at that approval.

Right now, when a template with details is found, the code creates the approval as a bare T_PF_APPROVE with no ID and builds the detail list, appdetails. It then saves the approval but not the details, and attaches the details through approve.Nav_ApproveDetails. Assigning the navigation probably does not persist the details, so none are written. Also, any APPROVE_ID the details take from approve.ID before the save would be the empty Guid. I give the approval its ID with Guid.NewGuid() when it is created, so the details can reference it before anything is saved. Then I save appdetails explicitly with Utility.SaveType.Add whenever the list is non-empty, the same way the notices are saved.

The record creation in the other controller gets the same treatment, an explicit new ID. The test should publish a job whose level has a template. It should check that exactly one approval exists with the job's DATA_ID, code FO017_SHOWPRINT and status 0, and one detail whose APPROVE_ID equals the approval's ID. It should also check that the notice goes to that detail's approver. A level with no template should still be refused.